The media area's controller no longer fits the rest of the media code. The old Config endpoint still treats the media switch as an all-or-nothing stop, and it builds its answer from the older download-client probing. The Center now keeps the wishlist and download-board services (Seerr, the *arr apps, SABnzbd) running when it is switched off, so that response is misleading. The Queue and Add endpoints also point at authorization policy constants that the project should stop relying on. I want this endpoint retired, and both actions protected by the server's named policies, so the plugin builds and behaves consistently.

Right now `Config` begins by setting no-store. It returns `{ enabled = false }` whenever `MediaStore.Read(_paths).Enabled` is false, and its own comment says that without the switch everything stops at once. When the switch is on, it awaits `MediaDownloads.NotesAsync` and filters `MediaDownloads.Board` to titles whose `AddedBy` is in the admin list, ignoring case. It then probes every enabled SAB setting that has an address through `_sab.ProbeAsync` and returns queues plus sorted titles. That stop-everything rule is now wrong. `Center.Apps` says the Center's off switch lets seerr, radarr, sonarr, lidarr and sabnzbd keep running and only halts the rest, Prowlarr for example. There is also a new `SabApi` for queue, history and moving downloads, so probing per `SabStore` setting is probably being replaced. Patching `Config` to match would mean inventing a second answer for "which services are live". I would rather drop the endpoint here and let whatever now serves the Center's overview own that question.

The two `[Authorize]` attributes change from `Policies.RequiresElevation` and `Policies.RequiresLibraryAccess` to the string names "RequiresElevation" and "DefaultAuthorization". Using literal names removes the dependency on the `Policies` type. For Queue the meaning stays elevated-only. For Add, "DefaultAuthorization" is a different policy from library access, so I need to confirm that the server registers a policy under exactly that name and that it is the gate I want for adding a title. If the name does not match a registered policy, requests probably fail at authorization time rather than at build time.

Other pieces move at the same time. The monitor partial gains a static `MonitorRun` wrapper around `MediaMonitor.CheckAsync`, and the `Monitor/{id}/Check` action goes away. `ArrApi` drops its `Model` using and renames queue-row fields to `ParentId` and `Release`. I need to search for any remaining callers of `Config`, of `MediaController.MonitorCheck`, and of the old `ArtistId` and `Title` fields, including front-end code that fetches `Config`. The usings in this file may also need trimming once `SabStore`, `SabState` and `_sab` are no longer referenced here.

Tests should pin down three things. The `Config` route no longer resolves. Queue still rejects a user without elevation and accepts an admin. Add is reachable by an ordinary authenticated user under the default policy and not by anonymous requests.